The game scenes (the main game and the tutorial game) are built with their managers, effects and UI, but without the AI state groups units look up by name, or any stage, phase and unit prefab content. Stages therefore cannot load phases or spawn enemies. Both scenes need this content to be playable.

Today the build for the main game scene adds the hidden UI panels (ResultUI, RespawnUI, RewardPopupUI) and stops there. BuildTutorialGame creates the TutorialGameSceneManager root and its effects and nothing more. Neither scene has a StateManager holding the state groups that units request by aiName. Nothing fills in the StageGroup and StageNode prefabs either, so phase names, wave groups and enemy creation are all missing. I'd rather not grow this file with all of that. I'm making Scenes a partial class and putting the stage content in a separate file behind one entry point, GameStage(root). Both builders then call it at their end, after the scene's existing pieces are in place.

Calling it from both builders means the stage and unit prefabs are configured twice. That is probably harmless, because each call sets the same fields to the same values, but it needs a look. A test should check that in each scene a StateManager exists under the root. It should also check that loading prefabs/Stage/Stage1 gives a StageGroup whose phase names resolve to StageNode prefabs with a wave group.